With the caliper (Kluppe) mode switched on in the Rundholz and mantle masks, a reading the caliper types and confirms with Enter should go through the caliper field. It should fill HA, GKL, length and DM, and save the log. A reading with a bad HA code must save nothing.

Today EnterGedrueckt hands the active TextBoxDb's typed text over and then calls btEnter_Click, whatever the caliper state. When KluppeAktiv is set on a TextBoxFi, the caliper's keystrokes are meant to end up in KluppeField, but Enter never makes the form read that field. So the reading is treated like an ordinary DM entry, or lost. I'm giving TextBoxFi an OnKeyPress that collects the typed characters into KluppeField. That field is cleared and re-enabled when a new reading starts, because the form's Calc probably disables it after each reading.

In EnterGedrueckt, when the active field is a TextBoxFi with KluppeAktiv, a non-null KluppeField, and that field enabled, I call KluppeField.AfterInput() first. Then I let the normal Enter follow only if bCanPressEnter allows it. That stops a rejected reading, such as one with an invalid HA, from saving a log. Checking Enabled keeps a second Enter on a reading that was already consumed from parsing it again. I keep the logic here and not in btEnter_Click, so that key and key-bar Enter behave the same.

The test should type two readings in each mask and expect two rows. It should expect no row for a wrong HA, and it should check that switching Kluppe off sends typing back to DM.